Every request on this page builds its URL from the archive server's address typed out in full, and the same address is repeated across several pages. Pointing the app at a different archive server today means hunting down and editing every copy. The address should be configurable in one place. Two data gaps also need closing. Debate-type rows cached from the type list carry no display value, so type suggestions probably come up blank. Search results drop the debate type the service returns. Both should be stored so screens can show them.

Right now the page fetches the member, debate-type, session and title-subject lists only when their local tables are empty. It does this through ServiceGetRequest with a fully written archive URL, then calls refreshdata on ItemJson. The two advanced-search branches write the same base address into a string and append the session, type, name and subject parts. They then replace every "?&" with "?". Other pages do the same with their own literal addresses.

The duplication is the real problem. The same base string appears at several call sites on this page alone, and the other pages repeat the pattern. I'll put one archive base address on App as App.ArchiveAddress and build each URL as that base plus the relative path. The debates pages will use a separate App.DebatesAddress, because they talk to a different service root. I prefer an app-level value to a constant per page, since a per-page constant would still leave several copies to keep in step.

The paths I append have no leading slash ("api/rest/memberlist/" and so on), so the base address must end with a slash. I'll keep that convention everywhere. The search URL still contains exactly one "?" followed by parts that each start with "&". That means the Replace("?&", "?") step behaves as before. The string.Format calls on other pages still work, because only the literal prefix of the format string changes, and their {0} and {1} placeholders stay intact.

The data fixes are small but belong with this work. In refreshdata's debate-list branch, only debate and totalCount are set before Add_Debatelist. Another page reads "select CustomField1 from DebateList order by Debate" to fill suggestions, so CustomField1 needs a value. I'll copy debate into it. In the search-result branch, SearchResult rows get debatedate, debatetitle and debatetitlesubject but never debate. I'll read token["debate"] there. The session-number and title-subject pages will do the same, so every search result carries its type. This assumes every response from these endpoints includes a "debate" key. If one doesn't, the indexer probably returns null and ToString throws, so that still needs checking against the service.

A test should pin three things. First, every built URL equals the configured base plus the expected relative path, including the search URL after the "?&" fix. Second, a cached debate-list row has CustomField1 equal to its debate value. Third, a parsed search result keeps the debate field from the JSON.